When the last round of a finger-guessing (rock-paper-scissors) match ends, the winner is chosen at random even if one player has clearly won more rounds. The player with more round wins should be the match winner. Separately, a handout should be rejected unless it names one of the three real gestures.

After the last round, once currentRound reaches MaxRound(), the code sets settleInfo.winRoleId from RandomWinner() and calls Settle(). It never looks at the per-role winCount values it has been keeping. So a player who took most rounds can still lose the match. I'll compare winCount only when lstRoles has exactly two entries and the counts differ, and pick the roleid with the higher count. A tie, or any room that doesn't have exactly two roles, still goes through RandomWinner(). That keeps the existing fallback rather than building a multi-player ranking this match probably doesn't need. Tests should cover three cases: a 2–1 split gives the leader the win, equal counts use the random path, and a room without exactly two roles uses the random path.

The handout handler already returns early when the role isn't in the Handout state. It then accepts any fingerType value. I'll add another early return unless the value is Scissors, Paper or Stone, so a default or out-of-range enum can't be recorded as a move. A test should send an invalid value and check that nothing is recorded for that role.